In HeroTranscendPage, several locals carry generic names that say nothing about what they hold. These are gameObject, component, component2 and intColumn, in the hero-slot setup and in the code that handles a hero pick. Anyone reading the refresh logic or the same-group filtering has to trace each call to learn what the variable is. The gameObject.gameObject access in particular looks like a mistake. The variables should have names that describe their role: the spawned hero icon, its scale modifier, the slot's button and the hero's group. Behaviour must stay exactly the same.

Today, when heroSelectSlot_ is null, the slot setup creates the hero prefab under heroSelectSlotPos_ through ClientGameDefine.CreateDynamicObject and stores the result in a local called gameObject. It then reads a HeroSlot from gameObject.gameObject. The IconScaleModifier fetched from heroSelectSlotPos_ sits in a local called component, and CopyComponentToChild is called on it. Later the slot's UIButton is held in component2, and the OnClickCancel delegate is added to its onClick. In the handler for a hero pick, the hero's Group column, read through Hero.GetintColumn, goes into intColumn and is then passed to ReSetSortList with MAXSTAR_SAMEGROUP.

None of this is broken. The trouble is readability. A local named gameObject shadows the inherited member name, which is why gameObject.gameObject reads as a typo. The numbered component names and intColumn describe a type or an accessor, not what the value means. I am choosing heroIcon, scaleModifier, selectSlotButton and heroGroup because each matches how the value is used. heroGroup in particular makes it obvious that the same-group filter is keyed on the picked hero's group.

I am keeping this to pure renames. I am not going to collapse heroIcon.gameObject down to heroIcon or restructure the delegate registration. Both are tempting, but they go beyond a naming cleanup and mix intent with behaviour. The existing comment notes that EventDelegate.Add is called on every refresh and depends on duplicate delegates being skipped. That comment stays accurate after the rename, so I leave it alone. Every renamed local is confined to its own method body. I need to check each use site inside those bodies: the if on the button and the Add call, the GetComponent call and the CopyComponentToChild call, and the ReSetSortList argument. I should also confirm that no new name collides with a field or another local in the same scope.

No test needs new behaviour pinned down. The check is that the file compiles and the transcend page still behaves the same. The select slot should spawn hidden with scaling copied to it. Clicking it should cancel once. Picking a hero should narrow the list to max-star heroes of the same group, with the picked hero removed from that list.